The super admin role id is written out as a raw GUID string in more than one view model, and other magic strings like "system-client" and topic names are repeated too. I want these literals to come from one shared definition, so they cannot drift apart and are easy to find.

In EditIdentityClientViewModel.GetViewData, a client counts as super admin when any of its roles matches the literal "e5e83176-7543-4d01-baea-08a00ea064a6", compared with OrdinalIgnoreCase. A null client or null role list yields false. ObservableIdentityClient repeats the same literal, so the two copies can silently diverge. IdentityScopeCatalog already supplies the known scopes here, so it is a natural home for a SuperAdminRoleId constant. The same cleanup applies to the system client id, which belongs with IdentityClientReaderService, and to the topic names in AppsViewModel, which can use TopicNames.

While I'm in GetViewData, I'll rename the one-letter local c to client for readability. The comparison mode, the null handling and the ViewData fields stay exactly as they are. A test should pin down the behaviour: a role matching the id in different casing still sets IsSuperAdmin, and a null client or null role list gives false. It should also check that the constant's value equals the old literal.